The command summary at the top of the file says `show` takes only a TYPE, while `click` and `mouse` take TYPE|NAME. A player writing a command script would not learn that `show` can also target an object by name. The summary should say so.

The header comment lists the commands the runner reads from a file or standard input. It writes `click TYPE|NAME.METHOD [ARG]` and `mouse TYPE|NAME [BUTTON]`, but only `show TYPE [VALUE]`. As I understand the `show` handling, it probably already resolves its target the same way `click` and `mouse` do, by type or by object name. I still need to check that in the command parser before I touch the comment. If it holds, the summary is just out of date, and anyone writing a script would think they can only name a type.

The fix is to write `show TYPE|NAME [VALUE]` so it matches the other two forms. No code changes, so there is no behaviour to pin down. The rest of the comment still reads correctly: VALUE picking the TYPE that shows it, the bag's button example, and the note on how mouse picks among several objects of the same NAME.